The Jieba Lucene tokenizer has small readability warts. The I/O buffer is sized with a bare literal 4096, even though an IO_BUFFER_SIZE constant already exists next to it. The token list conversions spell out a redundant generic type argument. This is tidy-up only: behaviour should stay exactly the same while the code becomes easier to read and maintain.

The tokenizer declares IO_BUFFER_SIZE as 4096, but ioBuffer is built with CharacterUtils.NewCharacterBuffer(4096). That literal duplicates the constant, so the two can drift apart if someone changes one. Passing IO_BUFFER_SIZE keeps the size at 4096 and leaves a single source of truth. I'll keep the existing constant rather than add a new one.

In the token-fetching path, both branches call ToList<JiebaNet.Segmenter.Token>() on the result of segmenter.Tokenize. One branch passes TokenizerMode.Search and the other uses the default mode. The compiler probably infers the element type from Tokenize's return, so the plain ToList() gives the same List. I should confirm that tokens is typed to match, in case Tokenize returns something whose inferred element type differs. This fits the wider cleanup of analyzer noise elsewhere in the project. No behaviour changes, so existing tokenization tests should still pass. If one is worth pinning down, it should check that search and default modes yield the same tokens and offsets as before.